After resetting bounty targets, the credits number in the top resources bar can disagree with the player's actual balance. The bar should always show the player's real current credits (and mineral), so players aren't misled about what they can afford.

Right now ResourcesPanel puts whatever number its caller hands in straight into the text. UpdateIngameCurrencyDisplay(credits) sets creditsText.text to Format(credits), and UpdateMineralDisplay does the same for mineral. So any screen that passes a stale or wrong value, probably the bounty-reset flow, leaves the bar out of step with GameState.me. I could hunt down each caller, but the panel's job is to mirror the player's state. Reading GameState.me.credits and GameState.me.mineral inside the panel fixes every caller in one place. The int parameter stays, is now ignored, and the class summary should say the panel shows GameState.me's amounts whatever the caller passes. The gas updater and the other displays probably need the same look.

In the bounty-reset explore test, after the confirm message appears and GameState.me.credits is asserted to be 4900, I'll also check that ResourcesPanel.current.creditsText.text equals 4900 formatted with "N0" in Constants.CULTURE. That pins the displayed value to the real balance, in the same formatting the panel is expected to use.